When the database refuses the client rows while the matching is being saved, the integrator still reports the matching as done. This happens on a first submission and also when the user goes through the match dialog. A failed save should be reported as not done so the caller does not go on as if the clients had been stored.

Today MatchClientsForm sets bDialogResult to true in Initialize(), and only the cancel button and the FormClosed handler set it back to false. When the insert throws, the catch in SubmitClientsToDatabase calls ex.ToString() and keeps going. The process button then still sets DialogResult to OK. MatchNewClientsToAlreadySubmittedCLients returns isDone, and in the branch where the dialog is not cancelled, isDone never looks at the form's result. So a refused insert comes back as success.

I will have the catch clear bDialogResult. The process button will set OK only when bDialogResult is still true and Abort otherwise. The matcher will take frm.ResultFromDialog in its else branch, and its doc comment will mention failed saves. I am keeping the existing flag rather than rethrowing, because callers probably expect a bool.

The test adds a BEFORE INSERT trigger on EAPPSubmission that raises ABORT. It runs once as a first submission and once as a second submission that opens the dialog and matches Jack A Smith to John A Smith. In both cases it asserts that the result is false.